The deployer's main form has some local and parameter names that make the code hard to read and awkward to share. The release-definition builder takes a parameter whose name is misspelled. The JSON config loader names its stream reader with a profanity, and the string it reads has an unclear name. These names turn up in reviews and in search results, and they hide what the variables hold. The names should be fixed to plain, descriptive English. Loading a config file and building a release definition must behave exactly as they do now.

In createFuntionReleaseDef, the first parameter is spelled realeaseName. Its only use is the Replace call that fills the #{name}# placeholder in the release template. In BtLoadconfigjson_Click, the StreamReader wrapping the file from openFileDialog1 is held in a variable with a vulgar name, and the text it reads goes into jsonelcojo. That text is passed to JObject.Parse and never touched again. Behaviour is fine. The problem is only the names, which are unprofessional or misspelled and make the code harder to search and review.

I'll rename the parameter to releaseName and change its one use in the #{name}# replacement. I'll rename the reader to reader and the read text to json. The reader is declared before the try block and closed, disposed and nulled in the cleanup after the catch, so every one of those references has to change along with the declaration and the assignment. A missed one won't compile, so the compiler will catch it. I'm leaving the method name createFuntionReleaseDef alone even though it is also misspelled. Renaming it would mean changing every call site, and its other parameters and the placeholder tokens aren't wrong. The idusuerown and idusuerApp locals are odd too, but they are outside the scope I want to keep mechanical.

Callers of createFuntionReleaseDef will probably still need a look. If any of them pass the argument by name as realeaseName:, they will break and need the new name. Positional calls are unaffected. Nothing outside these two methods depends on the local names. The same cleanup is happening elsewhere in the project: CreateRG's TBResourceGroup parameter becomes resourceGroupName, and in the DevOps helper preuser, temppath and temperr get clearer names. Those are separate edits and don't affect this file.

As for edge cases, the config loader keeps its null check before closing the reader. That matters because a cancelled dialog or a failure in OpenFile leaves the reader null. Every Replace in the release template still runs in the same order with the same values. Since no strings, placeholders or logic change, behaviour can't change.

A test for the release builder should check that the #{name}# token in the template ends up holding the release name that was passed in. A test for the loader should load a sample parameters JSON and check that fields such as TBProsTenantid and TBProsEncripKey are filled in. It should also check that the file handle is released afterwards, which can be shown by reopening the file for exclusive write.